The comments around the localized UI string setup in the LED config control constructor read like change-log notes ("Added to set text strings to UI"), not descriptions of the code. They should plainly describe what the block is, matching the wording used in the related view models.

The constructor of LEDConfigControlCalvelin builds a ResourceManager for "Dorvevik.Resources.System.System" from the entry assembly, reads the culture with SelectedCulture.ReadReg(), and fills a long run of DeviceVM string properties such as strRGBLEDSetup, strShowHiddenGroups and strHideGroup with rm.GetString. It then sets DataContext. The block is fenced by an opening and closing comment that describe the history of the code ("Added to…", "end --Added to…"). History belongs in version control. A comment should say what the code is, so these two read as stale.

I am rewording only these two comments so the block is described as the text strings of the UI, with a matching "end of…" marker. I keep the open/close pair because the block is long and the marker helps. The same rewording goes into OcpPowerViewModel and the power view model that uses the same pattern, so the phrasing stays consistent. No behavior changes, so nothing needs a test. A build is enough.